The test harness cannot bring the add-in's settings back to their defaults between tests under Mono. Resetting empties the string settings instead of restoring their defaults, so the scan filter and similar values leak in wrong. The new scan tests also need to select a task in the scan grid the way a user does, by clicking a cell, so that Scan Detail shows that task. Each test should start from true defaults, and a test should be able to click any visible grid cell.

Today the harness's fresh-start routine deletes the mail files, resets the GUI and calls settings.Reset() before writing the SQL connection values. Under Mono that Reset blanks the string settings rather than restoring their defaults. Instead I'll delete the tests' user.config files under LocalApplicationData, searching all subdirectories and keeping only paths that contain "ProjectDoctor2003.Tests" so nothing else is touched, and then call settings.Reload(). That reads the defaults freshly. There is one more snag: Mono saves a string default it never set as an empty value, so I set ScanFilter to "1111" explicitly. That value probably needs checking against the designer default. MachineName, DatabaseName and DbUserName are still assigned afterwards, as they are now.

For Scan Detail, the tests need to select a row in the C1FlexGrid through the mouse path, not by setting Row directly, because the add-in probably reacts in its mouse handler. The grid API has no row/col-to-pixel lookup that I trust under Mono. So ClickCell walks the grid's client area on the GUI thread, y by every pixel and x in steps of 4, asking HitTest until the requested cell is hit. Then it invokes the private OnMouseDown through CallPrivate with a left click at that point. If the cell is never found, the cell is off screen and it throws an ArgumentException naming the row and column. The scan tests should pin down that detail rows appear for the clicked task, and that the notes are unaffected by leftover settings.